The instrument-selection job test fakes the HIPC model query service itself. It stubs portfolio lookup, platform-support checks, acoustics application and a hand-written switch of HIPC property values, and it throws for any property it doesn't know. The acoustics job test carries a similar private stub. As a result the selection job is exercised against invented answers rather than a real product model, and the fakes drift as the engines ask new questions. The test should select a real MiniRITE instrument through the shared test composition, and its instrument key should carry the properties a real model uses to identify it.

Today the selection job test builds its provider with PrescriptionComposition.Compose, passing the ProdRegs map and the FVM variation dictionary. The services callback registers the event broker and a NoInstrumentSaveItem. It also registers an OutsideHost proxy for IDeviceSimulationManagerFacade and another for IQueryHipcModel. The HIPC proxy returns an empty portfolio and says every instrument is supported. It hands the instrument back from ApplyAcousticsToInstrument. For GetHipcPropertyValue it answers only vent diameter 1.0, fitting level 85.0 and a mould earpiece, and it throws KeyNotFoundException for anything else. That catalogue is invented. Any new property the selection path reads breaks the test for reasons unrelated to the behaviour under test.

The composition can apparently take two more arguments, shown as null and ProductModels.MiniRite. The acoustics test in another file is being moved to the same call, so I'll use that overload here and drop the IQueryHipcModel stub and the Syrora.MpConfig using that only it needed. The device-simulation facade stub still goes in, because nothing I'm moving to covers hardware simulation. What the null argument stands for is probably an optional override, and I still need to check that in the Compose signature. I'm not writing a richer hand-made fake, because it would just keep growing as the engines ask more of it. Sharing one real MiniRITE model across tests keeps them honest.

Once a real model answers the queries, the instrument key built from FirstFitJobTests.LeftInstrument needs properties that actually match it. Today it only adds HIPC.Style.MiniRITE. I'll also add HIPC.GenericModel GM7, HIPC.AudiologicalStyle RITE, HIPC.StyleCategory Standard and HIPC.RemovableSpeaker Yes. My guess is that the real lookup keys on these. I should confirm that GM7 is what ProductModels.MiniRite defines. Otherwise selection may find no supported instrument and quietly take a different path.

The test's existing assertions on SelectInstruments should still hold: what the broker records and what the session ends up with. Values like vent diameter and fitting level now come from the model rather than the stub, so any expectation that depended on 1.0 or 85.0 needs to be checked against the real data. The test should pin down that the MiniRITE key is accepted and selected without any hand-stubbed HIPC query.